The controller URL that arrives from outside, either at construction or from the OS, goes by inconsistent names across the login flow. The login logic calls it a "provider" URL. The handler factory and the controller URL handler call it "provide". Neither name says what it is, which is a URL that was provided. "Provider" also reads like the identity provider that sits alongside it. The naming should be consistent and accurate, with no change in behaviour.

LoginLogic keeps the externally supplied URL in _providerControllerUrl, and its constructor parameter has the same name. RestartFromControllerUrl overwrites that field when the OS hands over a new URL. When the controller URL step is built, the field is passed to CreateControllerUrlLoginHandler and then set to null, so it is used only once. The factory parameter and the ControllerUrlLoginHandler field and parameter are called provideControllerUrl instead. So one value has two spellings, and neither matches the nearby comments, which describe "a URL passed in". "Provider" is especially misleading here because LoginData also carries an IdentityProvider and the factory uses a _providerHandlerFactory.

The fix is a pure rename to providedControllerUrl everywhere: the LoginLogic field and constructor parameter, the factory parameter, and the handler's readonly field and constructor parameter. I keep the handler's uses of the field as they are: the DefaultActionData branch, the early return that skips stored SPA config, and CanAutoLogin. I am not going to merge the field with anything or change the null-after-use reset. That reset is what stops later controller handlers from reusing the URL, and behaviour should stay identical.

Callers that name the LoginLogic constructor argument probably still need a check, because a rename breaks named arguments even though positional calls are unaffected. The rest of the project should be searched for any leftover "provideControllerUrl" or "providerControllerUrl". No new test is needed. The existing login tests should pass unchanged, which is the check that nothing but names moved.